In SerialPortSettings, the backing field for the serial port name is called `_host`. This reads like a network setting and misleads anyone maintaining the class. The field should be named after what it holds, the COM port. The default "COM1" and the public property's behaviour must stay exactly as they are.

SerialPortSettings keeps the port name in a private field `_host`, set to "COM1" by default. The public property's getter returns that field and its setter assigns to it. The object initializer that builds default settings also sets `_host = "COM1"` next to the other fields. The name is left over from thinking of the endpoint as a host, and it doesn't fit a serial port. The fix is purely a rename of the field to `_port` in its four uses: the declaration, the two property accessors, and the default initializer.

The public property name and its `[XmlAttribute]`-style serialization surface don't change. I'm deliberately touching only the private field, so saved XML settings and callers keep working. Because the field is private, nothing outside the class can reference it, and no other files need edits. There's no behaviour to test beyond confirming it compiles and that a default instance still reports "COM1" as its port.